Screen-space UI built by ScreenCanvas is sized and placed once, from the screen size at creation. If the window is resized or the resolution changes, the canvas rect stays stale and layout and pointer hits go wrong. The canvas rect should always match the current screen.

Today ScreenCanvas gets or adds a RectTransform, then sets its sizeDelta to Screen.width by Screen.height and its position to the screen centre. After that it adds a Canvas in ScreenSpaceOverlay mode and a GraphicRaycaster. Those two assignments are a one-time snapshot. A screen-space overlay canvas already drives its own RectTransform to cover the screen and keeps it in step with resolution changes, so the manual values are redundant at best. At worst, whatever reads this rect right after creation sees numbers that go stale on resize.

I'll drop the manual size and position and let the Canvas own the rect, and I'll update the summary to say the canvas keeps it so. I don't want to add resize handling of our own, because that would compete with the Canvas. One thing to check is whether any caller reads the rect between AddComponent and the canvas's first update. That is probably fine, but it needs a look. A test should confirm the rect matches the screen dimensions after a simulated resolution change.